Two problems in the challenge's boss features need fixing.

First, when a player attacks a summoned boss with an order and the attack's points push the group total past the 100-point tier, nothing happens. The player should receive that tier's reward (300 gold in the current data), and the points reward panel should show it.

Second, when a trove event fires on the season's boss map for a stage the player has never reached, the saved user data can become unreadable and the next login fails. The event must leave that stage closed and keep the player able to log in again.

Today an order attack on a summoned boss sends the attack, updates `bossData.hpLeft` and shows the "hp/2000" text. The player's `BossIntergral` goes up with the attack, but no tier check probably runs on that path, so crossing 100 gives nothing and `JiFenAwardPanel` never opens. For the boss map, I suspect the handler for the `BossMap/eventProcess` reply writes an entry into `userCrossing` for the stage where the trove sits, even though the player never got there. That leaves the user data in a shape that the next login probably cannot read. I still need to check that code to be sure.

For the points, I want to compare the total before the attack with the total after it and pay every tier that lies between them. Checking only the new total against a tier would pay a tier again on every later attack. It would also miss tiers when one big attack jumps past several at once. A tier the player has already passed must not pay twice. For the trove, the fix is to skip the crossing write for any stage the player has not reached. Adding a placeholder entry would hide the symptom, but it would still open a stage the player should not have.

The reward also has to reach the stored gold, not just the panel text. The panel's text format has to match what the rewards UI already shows elsewhere. I also need to confirm that the fix leaves the trove page itself (`GainCardInfoUI` listing the part) working as it does now.

The first test should start a player at 95 points and attack once. It then waits for the reward panel and checks that the text "100JI_FEN\nTONG_QIAN X 300\n" appears. It also checks that `BossIntergral` is 105 and that gold is 5000 + 300. The second test should trigger the trove on the boss map for a veteran player. It checks that the event was sent and that `userCrossing` has no entry for stage 6. Then it starts a fresh run for the same user to prove the login still goes through.